The repeat-scheduling logic computes the next repeat time, `lastExecution` plus `repeatPeriodMinutes`, three separate times. This makes the first-execution-of-the-day check harder to read and easy to break if one copy is edited and the others are not. I want it computed once and reused, with no change in behaviour.

Right now, when repeat execution is on, `repeatPeriodMinutes` is non-zero and the last run's time of day is at or after `timeStart`, the code builds `lastExecution + TimeSpan.FromMinutes(repeatPeriodMinutes)` twice inside the `firstExecutionOfTheDay` condition. It checks whether that time falls on a different date or past `timeStop`. If neither holds, it builds the same value a third time to seed `thisSchedule` before the loop that moves `thisSchedule` forward toward `DateTime.Now`. I'll compute it once into a local `nextRepeat` and use that in both places. Giving the value a name also makes the intent clear.

It is a pure refactor. `lastExecution` and `repeatPeriodMinutes` don't change between the three uses, so the result is identical, including the date-rollover case and the `> timeStop` boundary. The while loop stays as it is, still calling `AddMinutes` on `thisSchedule`. A test should check that a last run near `timeStop` or near midnight still counts as the first execution of the day, and that a mid-window run still schedules the next repeat.